The task grid in the video server window gets rebound on every refresh, even when the same tasks come back. Each rebind rebuilds the columns and resets the grid, which disturbs the selection and flickers. When the set of tasks is unchanged, only the displayed values should update.

Right now the refresh queries DlTasks for the client since `from`, with MergeOption.OverwriteChanges, and always assigns the result to dgvTasks.DataSource. After that it calls initGrid, because under Mono the columns are created anew on each binding, and then it restores the selected task. Worker threads change task values in their own contexts, and OverwriteChanges makes the query refresh the same tracked entity instances. So when the same tasks come back, the new list holds the very objects already bound. Rebinding is wasted work and causes the selection churn.

I'll compare the currently bound List<DlTasks> with the fresh list using SequenceEqual. That compares by reference, which works here because the context returns the same instances. If they match, I invalidate the grid so it repaints with the new values, and I return before initGrid and the selection restore. New, removed or reordered tasks still take the full rebind path. A test should check that an unchanged refresh keeps the selection and that updated values still show.